Animals that are reused, for example from a pool, drift in size over time. Each time one is initialised, its scale is applied on top of whatever size it had before. Its mass and hitbox radius also compound with every reuse. A reused animal can also come back still marked dead. Every spawn should instead start from the animal's original size, mass and radius, and begin alive.

The initialisation method draws a random offset in [-minusScale, +plusScale]. It then adds that offset to transform.localScale.x, which is the scale the object currently has. It multiplies body.mass by the result and divides hitBox.radius by it in place. On a fresh object this is fine. On a reused one, each of the three values builds on the previous spawn's result, so size, mass and collider radius random-walk or compound over many reuses. The same reset block clears metersTraveled, velocity and speed, but it leaves isDead alone. An animal that died and is reused probably keeps that flag set.

I'll capture baseScale, baseMass and baseRadius in Awake, from the prefab's values, since Awake runs once per instance. Initialisation then assigns from these base values rather than modifying the current ones. I'm choosing this over undoing the previous scale on despawn because it doesn't depend on the right cleanup path running first. The caveat is that anything changing localScale, mass or radius after Awake, or wanting a different base later, would be ignored. The other code that calls this and reads isDead still needs a look. A test should initialise the same object many times with zero offsets and confirm that scale, mass and radius come out the same each time. It should also kill the animal, reinitialise it, and check that isDead is false.